The tray code uses names that are hard to read: the balloon-tip handlers carry an odd "m" prefix (mNotifyIcon_…) that doesn't match the notifyIcon field or the notifyIcon_MouseClick handler, and some locals are cryptic or misspelled ("temp", "seperator", "us", "e", "o"). The names should be clear and consistent, with no change in behaviour.

The tray class wires notifyIcon's BalloonTipClicked, BalloonTipClosed and BalloonTipShown events to handlers named mNotifyIcon_*, while MouseClick already goes to notifyIcon_MouseClick. I'm renaming the three to notifyIcon_BalloonTipClicked/Closed/Shown so they follow the field name. While I'm there, BuildMenu's "temp" becomes statusItem and "seperator" becomes separator. In the streamer comparison code, "us" becomes names and the loop variables e and o become streamer and old. This is purely a naming change and no logic moves.

The handler rename is the part that reaches beyond its own file. The test that simulates a balloon click calls Tray.mNotifyIcon_BalloonTipClicked directly, so it has to call the new name or it won't compile. Any other callers of the old handler names probably need a search too. The test's checks stay the same: after the click, settingsWindow is visible, and after Close it is hidden. That pins down that the renamed handler still opens settings.